When an exception's stack trace has more than one frame, the error handlers here fail while reading the line number, so the original error is lost. They should pull out just the first line number, fall back to 0, and still build the error message.

Right now, when the trace contains ":line", both handlers take everything after the first ":line " up to the end of the trace and pass it to Convert.ToInt32. That only works when the number is the very last thing in the trace. With several frames, the substring keeps going past the number into a newline and the next "at ..." frame. Convert then throws a FormatException inside the catch block, so gcErrormessage is never set and the caller sees the wrong failure. Other handlers across the project use the same pattern, and I am giving them the same fix.

I keep the existing IndexOf/Substring offset so the number is still read from the same frame. Then I match only the leading digits with ^\d+ and use int.TryParse instead of Convert. Regex is already used in this file. If nothing matches, TryParse sets the value to 0 rather than throwing. Tests should check that a multi-frame trace gives the first frame's line, that a single-frame trace gives the same result as before, and that a trace with no digits after ":line " gives 0 without throwing.